The two cross-promotion popups on the menu react to the wrong buttons. Answering the Ed popup does nothing to stop it and silences the Troll popup, and answering the Troll popup stops the Ed popup instead. Players keep seeing a popup they already dismissed, and the other one disappears before it is ever shown. Each popup should stop appearing only after the player answers that popup, and the menu tests should cover this by tapping the real buttons.

In MainScript's Start, once SoLanPlayNew is above 3, CanEd is enabled while SoLanYes and SoLanNo are both below 2. CanTroll is enabled only when CanEd stayed hidden, the load count is even, and SoLanYesGame1 is below 1 and SoLanNoGame1 below 2. Those counters are raised by the wrong handlers. YesTroll and NoTroll raise SoLanYes and SoLanNo, and YesEd and NoEd raise SoLanYesGame1 and SoLanNoGame1. So the gates are crossed, and the doc comments on the four handlers describe that crossed behaviour. The fix is to swap the gates: CanEd checks SoLanYesGame1 < 1 and SoLanNoGame1 < 2, and CanTroll checks SoLanYes < 2 and SoLanNo < 2. The thresholds, the even-load rule and the rule that CanTroll waits for CanEd all stay the same. I'd rather swap the conditions than rename which keys the handlers write, because saved PlayerPrefs keys stay as they are. Players who already have values stored will probably see the gates read them differently, but that cannot be avoided. The comments in Start and on the handlers need rewriting to match.

The current test only gets past this by writing PlayerPrefs by hand. The new test should use only taps. Load four times and CanEd shows. Tap NoEd, reload, and CanEd shows again. Tap NoEd a second time and on the next, even load CanEd is hidden and CanTroll shows. Tap NoTroll; the following odd load shows nothing, and the next even load shows CanTroll again. A second NoTroll silences both popups for later loads. The test should also check that TrollGameClick still opens the pianotroll store link.